The Exchange/Office 365 calendar integration has accumulated small code-quality problems that show up as analyzer warnings and make it harder to read. Among them: an awkward `iIpe` parameter and field name for the `IPE` dependency, a local variable that is assigned but never used after fetching calendar items, an `out` variable that is never read, and redundant parentheses around a lambda. I want these tidied up across the wizard view model and its related loader, fetcher and service classes, with no change in behaviour. The warnings should go away and the naming should be consistent.

In the wizard view model, the constructor takes `IPE iIpe` and assigns it to `_ipe`. The field already has the clean name, so only the parameter is out of step. `ExchangeCalendarDayViewLoader` and `ExchangeCalendarActivityFetcher` still use both `iIpe` and `_iIpe`. I'm renaming all of them to `ipe` and `_ipe`. These are constructor parameters resolved by type, so the rename probably doesn't affect dependency injection. Still, I should search for any call site that passes `iIpe:` as a named argument, because that would break at compile time.

Inside `TestConnection`, the result of `GetCalendarItems` goes into `items`, which is never read. The call only exists to prove the token works, so the await stays and the assignment goes. Dropping the await would change behaviour: exceptions would no longer reach the catch that sets the connection status. For the same reason I'm leaving `ConfigureAwait(false)` on the refresh call untouched. In `Validate`, `int.TryParse(..., out int updateInterval)` never reads the parsed value, so a discard is enough. The fallback to "60" keeps the same condition. The lambda passed to `DelegateCommand` loses its extra parentheses.

I'm applying the same kind of tidy-up elsewhere so the module reads consistently. The JSON parse in the calendar service collapses into one expression. In the authentication class, the silent-token task is awaited inline, which keeps the `MsalUiRequiredException` path unchanged. A local misleadingly named `decryptedPassword`, which actually holds the stored value, becomes `storedPassword`. The plugin's translation key uses `Name`; I still need to check that `Name` resolves to the same key string as before. There's no new behaviour to test. The existing tests should pass unchanged, and the build should show the unused-variable warnings are gone. A useful check is that a failed calendar fetch in `TestConnection` still leaves `IsAuthSuccess` false.